Connections opened through the shared SQLite open helper never enforce foreign key constraints, because SQLite leaves them off per connection by default. Some callers need referential integrity enforced, such as cascading deletes or rejecting orphan rows. They should be able to opt in while every other caller behaves exactly as it does today.

Right now OpenConnection opens the SqliteConnection, runs either ReadPragmas or WritePragmas depending on the reader flag, then registers custom functions through AddFunctions. Neither pragma string turns on foreign_keys as far as I can tell, and SQLite's foreign key setting belongs to each connection. So a schema that declares foreign keys gets no enforcement unless each caller issues the pragma itself. Adding foreign_keys=ON to the shared pragma strings would change behaviour for every existing caller at once, and could break code that inserts rows out of order or relies on loose deletes. I'd rather add an optional parameter that defaults to false, so existing call sites compile and behave the same.

When the flag is set, the pragma gets appended to whichever string was chosen, so it runs in the same ExecuteNonQuery batch. That works because both strings seem to end with a semicolon. Enabling it on reader connections is harmless. The call sites that need enforcement still have to be found and changed to pass the flag. A test should check that PRAGMA foreign_keys reads 1 with the flag and 0 without it, and that an insert which breaks a constraint fails only when the flag is on.